Each set view model asks its parent set, under a different method name, whether a channel or group edit may go through. Conventional channels call IsValueUnChanged<T> with explicit type arguments, P25 channels call P25ConvChannelStringChanged or P25ConvChannelIntChanged, and EDACS groups call CheckAndUpdateForGroupsValue. The conventional channel view model also carries stale using directives and imports Translator as if it were a namespace. I want every channel and group type to go through one shared, consistently named gate, with the conventional channel setters' behaviour unchanged, so the code builds cleanly and the rule is maintained in one place.

Today every editable setter in the conventional channel view model follows the same pattern. If ParentObject is null, the value is applied directly. Otherwise the setter casts the parent to ConvSetViewModel and calls IsValueUnChanged<T> with the current model value and the incoming value, passing the type argument by hand (string, bool or VoiceDataProgramInfo). Only if that call returns true does the setter write the model and raise its notifications. The name reads as the opposite of what the gate means, since a true result lets the change through. The same pattern exists in the P25 channel view model and the EDACS group view model under two more names, with separate string and int variants in P25.

The underlying need is one gate that every set type exposes. Parallel names force each channel type to know which method its parent happens to offer, and they make it easy for the sets to drift apart in how they treat an edit. I am standardising on IsGlobalSetModified, probably declared once where all the set view models can share it, and calling it from every setter here: Order, ChannelName, LongName, RxFreq, TxCG, RxCG, the None/ToneEncode/MDC/GStar signalling flags, the GStar CG and STE checkboxes, T99 decode, CCT, Scan, BackLight, FixPower, AlterTone, STE, TxBusy, Data, BandWidth, VoiceMode, Power, PTTPolarity, Npspac, SelectedVA, SelectedIntelligentLighting, EnableMandown, AllowTalkaround and HazardMode. I could have renamed IsValueUnChanged in ConvSetViewModel alone and left the other sets as they are, but the P25 and EDACS setters are moving to the same name, so a shared member is the better fit.

I am dropping the explicit type arguments. In every call both arguments already share a static type, so inference picks the same T that was written by hand. The SelectedVA setter keeps its leading !FireRaisePropertyChange short-circuit, so that bypass behaves as before. The null-parent branch is untouched, and so is the `as` cast to ConvSetViewModel, so a parent of some other type still yields a null reference rather than being silently allowed.

The imports need fixing too. RPM2_Utilities.Translator is a type, so it should be brought in with a static using for its members to resolve unqualified. RPM_Constants, RPM2.RadioOperations and RPM2_UnityTranslatorWrapper appear unused here, and removing them probably reduces the project's dependency on those assemblies. I still need to confirm that nothing else in this file resolves through them.

Beyond this file, the P25 channel and EDACS group view models switch to the same call, and the Translator using changes the same way there. The new EDACS group set is written against the shared gate from the start. I also need to check that the new method treats strings, ints, bools and reference types such as VoiceDataProgramInfo the way the old per-type methods did. That includes null strings and null selections, since the Order and ChannelName setters receive null or empty values and normalise them only after the gate passes. The old methods can be removed only once nothing else calls them.

Tests should pin down three cases for each kind of setter. With no parent, the value is stored and notifications fire. With a parent that accepts the edit, the result is the same. With a parent that refuses, the model is unchanged and no notification is raised. At least one string, one bool and the SelectedVA path should be covered, including SelectedVA with FireRaisePropertyChange false, where the gate is skipped. A null and an empty channel number should still be stored as "0".